The rider table built in tempInfo puts numbers 051 to 059 (rows 45 to 53, VANDEVELDE Christian through ZABRISKIE David) under team code "8". These nine riders belong to the team that uses code "7", so they are grouped with the wrong team. Any team grouping, team totals or team listing built from this table is therefore wrong for them. Please assign these riders to team "7", written in the same plain form as the other codes, so they count with their real team. Update the explanatory comment so it no longer names "8".

Today the initializer fills tempInfo row by row, setting fld.nummer, fld.name and fld.team for each rider. The block for numbers 051 to 059 covers rows 45 to 53, and every row in it gets the team string "8". The comment above the block says the code is compared as text, so "8" and "08" would be different teams. That tells me the team field is matched by exact string equality and not by numeric value. The correct team for this block is "7", so these nine riders are filed under the wrong key.

The fix is to change the value in each of the nine fld.team assignments from "8" to "7". The new value has to be exactly "7", with no leading zero and no extra spaces, because of the text comparison. I want to keep the explicit per-row assignments instead of folding them into a loop. The surrounding blocks for 049 (team "10") and 061 onward (team "5") are written the same way, and a single hand edit on one block shouldn't restructure the whole initializer. I'll also update the comment to say "7" and "07", so the warning about text comparison still matches the code.

There is an edge case to consider. If another block in the table already uses "7" for a different set of riders, merging these nine into it may be intended, or it may be a collision. I still need to look at the rest of the table to confirm. I also can't tell from this block alone whether anything else still expects team "8" to exist, such as a team-name lookup, a count of teams, or a fixed list of codes. Those places probably need checking too, and possibly changing, because after this edit "8" may have no riders left.

A test should build the table and assert two things. Rows 45 through 53 must have fld.team exactly equal to "7". No row with a nummer from 051 to 059 may carry "8". A team-grouping check should show these nine riders counted under "7" alongside any other team-7 riders. The neighbouring rows, 44 with team "10" and 54 with team "5", should be unchanged.